In the prototype substitution editor, pressing Ctrl+Enter to save and close does not behave like clicking OK. The dialog still asks whether to save or discard changes as it closes. Ctrl+Enter should save and close quietly, exactly as OK does, and a test should cover it.

The KeyDown handler for Ctrl+Enter marks the key as handled and then calls btnOK_Click directly. That runs the OK logic but, probably, never sets DialogResult.OK the way a real button press does through the button's DialogResult. The closing code then sees an unconfirmed close and asks about unsaved changes. I could set DialogResult by hand in the handler, but the code already has a button wired for OK. Calling btnOK.PerformClick() goes through the same path as a mouse click, so the two can't drift apart. I'll add a comment saying why.

The existing UI test only presses F1 and Escape in this dialog. I'll extend it to select the row with ID 16 in dgvProtoParType, add an item with bnPPSAddNewItem, and close with Ctrl+Enter. Afterwards the test asserts that TProtoSubst has exactly one row with ParType 16 and TValue 'Новый элемент'. That pins down both the save and the silent close, since an unexpected prompt would break the scripted run.